In the report designer, selecting an item in the report tree shows the raw XML element in the item property grid. What appears is the XmlElement object's own members (InnerXml, Attributes, NodeType and so on), not the report item's settings. Users cannot see or edit an item's actual values there. The grid should instead list each simple value the item holds, meaning each child element that contains only text, as an editable text property with that child's name. An edit should be written straight back into the report definition. When nothing is selected, the grid should stay empty.

Right now ShowItemProperties assigns SelectedElement straight to ItemProperties.SelectedObject. The PropertyGrid then reflects over the XmlElement type, so it shows the DOM plumbing of the node and nothing the report author cares about. The values that matter are child elements such as a name or a size, held as text. The grid cannot reach them, because reflection only sees CLR properties.

I don't want a hand-written class per report item type, since the element set is open-ended. A TypeConverter on a wrapper could work, but a CustomTypeDescriptor is the simplest hook. I'll add a small wrapper class, ReportItemProperties, around the element. Its GetProperties walks Element.ChildNodes.OfType(Of XmlElement) and yields one descriptor for each child whose SelectSingleNode("*") returns Nothing, which means children with no element children of their own. Nested structures are left out; they are probably reachable as their own tree nodes anyway. The overload that takes attributes returns the same set, so grid filtering doesn't drop anything. GetPropertyOwner returns the wrapper, and GetClassName returns the element name so the grid header reads sensibly. ShowItemProperties wraps SelectedElement only when it isn't Nothing and otherwise passes Nothing, so the grid still clears on an empty selection.

Each descriptor, a nested ValueProperty, is typed as String and is never read-only. Its category is the parent element's name. GetValue returns the child's InnerText, and SetValue writes InnerText back, turning a null value into an empty string, then raises OnValueChanged. Writing InnerText on a text-only element just replaces its text, which is what I want. Reset and ShouldSerialize are disabled, because there is no default value to fall back on. A few edge cases remain. Duplicate child names would produce duplicate property names, and the grid would probably show only one or behave oddly; I'll note that and leave it alone for now. Empty elements (with no children at all) also count as text values, which is fine. Comments and text nodes directly under the item are skipped by OfType.

Other places may expect SelectedObject to be the XmlElement itself, for example a PropertyValueChanged handler that refreshes the tree or marks the document dirty. Those still need a look, and they can use the wrapper's Element property. A test should pin down a few things. An element with mixed simple and nested children exposes only the simple ones, by name. Setting a value through the descriptor changes the element's InnerText, and setting Nothing gives an empty string. A Nothing selection leaves SelectedObject as Nothing.